The test suite covers downloading one TwinSAFE project to one EL6910 logic on the simulated host. It has no test for the multi-download wizard. That is the path where a user selects several safety projects, each on its own logic, and steps through selection, general settings, download, final verification and activation. We need a test that runs two projects on two logics, on separate EtherCAT devices with different net ids, through the whole wizard. It should confirm that the wizard refuses both projects on one logic and that both end up downloaded and activated with matching CRCs.

The fixture's LoadOnTerminal does several jobs at once. It loads a verified project into mEl6910.Host, stores its folder in a single mFolder field, places the EL6910 as "Device 1 (EtherCAT)" / "Term 1 (EL6910)" with the net id taken from mEl6910.NetId, and wires up a single-project DownloadPageViewModel along with the login credentials. Everything is fixed to one project on one logic. Dispose deletes only that one project folder and the ESI folder. On the simulator side, the El6910OnHost constructor creates exactly one SafetyLogic inline, so there is no second device to download to.

A multi-download test needs two projects, two logics and two terminals. I am splitting LoadOnTerminal into parts. Load(host) loads a project and records its folder in a list. OnTerminal(project, logicNetId, n) places the n-th device and terminal in that project's own sys-manager hierarchy for the given logic net id. LoadOnTerminal keeps the single-download wiring and now calls both, so the existing tests still work. The one place that used mFolder to find Group1.sal switches to project.ProjectFolder. On the simulator side, AddLogic(netId, serial) pulls out the "as delivered" setup with only the Administrator user, and the constructor now uses it too. The second logic gets its own AmsNetId: the first one with byte 4 incremented. It is registered with the router, so Dispose has to unregister it.

The second project goes into a fresh SystemManager rather than the first host. The wizard probably resolves each project's relative net id, which keeps only bytes 4 and 5, in the automation project the project is nested in. Two terminals in one host should work as well, but separate hosts follow the real layout and keep the lookups apart. I still need to check that ProjectModel and the download path read the hierarchy through GetSysManagerHierarchy as I expect.

Going through the real UI is not practical. MultiDownloadProjects builds WPF views whose constructors create the page models, and it shows them in a VS Shell modal window. So I start from a MultiDownload created through its non-public constructor. I build the page models the way MultiDownloadProjects fills them and bind its private Delegate* methods as the MoveNext actions. I put everything into a HostWizardViewModel and set mProjectCollection, mHostWizardViewModel and the two views the actions read by reflection. The views are uninitialized objects whose mViewModel field holds the model. The progress bar is initialised with WizardTitle. This relies on private field names. That is brittle, but it keeps the wizard's own logic under test rather than a copy of it.

Edge cases I want covered come first. With both configs pointed at the same AmsNetId, the selection page must be invalid. After restoring the net id, it passes verification and moves to the settings page. The credentials must validate through the same indexer the bindings use, so the UserNameTextbox and SecurePassword errors are empty. The settings page must stay invalid until each project's serial number check is confirmed. After that, each step is asserted explicitly: every DownloadResultOk is true, the final verification page needs ManualCheck, and the activation page takes the activation password and validates SecurePasswordActivation.

The test then has to pin down the end state. The wizard raises RequestClose, and LastButtonActivation is Finish. For each logic, the offline CRC is non-zero and equals the project CRC read from the device object at SerialNumberIndex/ProjectCrcSubIndex. AreProjectCRCsEqual is true for both configs, which proves each project went to its own logic and was activated there.